The string helpers in YString are hard to read because the names don't match what they hold. In the 2D-array formatter, `j` holds the row count and `i` the column count. The dictionary overload calls its dictionary parameter `arr`. Rename them so the code reads correctly, with no change in behavior.

The 2D-array formatter in YString reads `arr.GetLength(0)` into `j` and `arr.GetLength(1)` into `i`. It then loops `y` over `j` and `x` over `i`, indexing `arr[y, x]`. So `j` is really the row count and `i` the column count. That is backwards from how `i`/`j` are usually read, even though the comment above spells out that the first dimension is rows. The dictionary overload `To<K,V>` names its parameter `arr`, which suggests an array. I'll rename these to `rows`, `columns` and `dict`. I'm keeping `y`/`x` as the loop indices because they already line up with rows and columns. Swapping the loop order would change the output, so that's out.

None of this changes output: the bounds stay `y<rows` and `x<columns`, and the separators stay the same. Callers pass arguments by position, so they are unaffected. Renaming a parameter could only break a caller that passes it by name, so that is worth a quick search. YDebug's dictionary `Log` overload names its parameter `arr` too, and I'll rename it to `dict` for consistency. A test should check that a non-square array, such as 2×3, still prints row by row, and that the dictionary output is unchanged.